The designer code for several controls names the licensing enums by their full path, Renriren.Device.LicenseManager. That ties these forms to the Device namespace and no longer matches how LicenseManager is reached from Renriren.Controls. Other designer files already use the short form, and the mismatch probably breaks the build or blocks the type from moving. I want every control's designer code to refer to LicenseManager.LicenseAction and LicenseManager.LicenseType the same way, so the forms compile and read consistently.

Each label in this control (lblSlogan1, lblSlogan2 and lblMessage) sets LicenseAction to None and LicenseType to Standard. It reaches both enums through the fully qualified name Renriren.Device.LicenseManager. The newer designer code in the same namespace, such as the database management dialog, writes LicenseManager.LicenseAction and LicenseManager.LicenseType unqualified. So the project expects LicenseManager to resolve from Renriren.Controls, probably because the type is moving there or is being made reachable there. Once that happens, the old full path no longer names the right thing.

The fix is to drop the Renriren.Device prefix and keep the same enum members. The labels still get None and Standard, so their behaviour does not change. One option is a using directive for Renriren.Device, but I won't use it. That dialog imports System.ComponentModel, which has its own LicenseManager. A using would make the short name ambiguous, whereas a type in the enclosing namespace is found first during name lookup. Another option is a namespace alias, but that would add noise to generated code the designer may rewrite. The same edit belongs in the sibling control that sets btnBack and btnNext, and in any other designer or hand-written file that still uses the old path. I should search the whole project for those.

The main risk is silent name resolution. Any file that imports System.ComponentModel must still bind LicenseManager to our type and not the framework class. The code would not compile otherwise, because the framework class has no LicenseAction enum, so a clean build is the main check. A small test could build each affected control and check that the label properties read back as None and Standard. It is also worth opening these forms in the designer, so that it does not write the old qualified names back.